The account service's card methods, SaveCard, DeleteCard and SetDefaultCardPreference, each store the API result in a temporary variable only to return it on the next line. This adds noise that static analysis flags. The methods should return the awaited API call directly, with behaviour unchanged.

Each of the three card methods awaits a call on _apiClient.Account (AddCardAsync, RemoveCardAsync or SetDefaultCardPreferenceAsync), assigns the result to a local named response, and returns it straight away. The local carries nothing. Folding it into a direct return of the awaited call removes the redundant assignment. It keeps the await, so the methods stay async and exceptions still surface the same way. The comment in SaveCard says exceptions reach the caller, and that stays true. I keep the await rather than returning the task directly without async, because that would change how exceptions propagate. This is meant to be a pure cleanup.

The same pattern is probably being tidied elsewhere at the same time: the studio lookup in GetClosestStudiosByPostcode, a redundant pair of parentheses in the dashboard page, and a hard-coded date pattern that should use DateConst.PatternFormat. None of these needs new tests. Any existing tests that check these methods return the API response unchanged should still pass as they are.